The economy hub tests cover buying in the store and persisting its state, but nothing exercises the costume flow end to end. A costume can be unlocked with fragments or with ingots, then equipped, starred and levelled up, and the result must be saved. If any of these steps breaks, or stops consuming the right items or currency, players lose progress or are charged wrongly. I want one test that walks the whole path and checks both the spending and the saved fashion state.

The existing test in this class drives the simulation through the guide into the hub, buys in the store, and then checks that `RecordId.STORE_STATE` holds the expected entry and that `Simulation.Exceptions` is empty. I will follow the same pattern: use `Fresh()` and `PlayGuideToHub()`, then buy "时装碎片" and "升星石" from the store's fragment tab so that the costume screens have materials to work with.

In the weapon screen I will tap the 青锋剑 slot and unlock it with fragments. Afterwards prop 1007 should be at zero. Next I equip it and check that "已装备" appears. Starring it should bring prop 1002 to zero and show "升星成功". Levelling it on the upgrade page should show "Lv.2" and spend two of prop 1001 compared with the count I record beforehand. Comparing against recorded counts, and not against fixed values, keeps the test independent of starting inventory. The second route is the 战袍 tab, where I unlock 青云衫 with "立即解锁". I pin it to spending exactly 100 ingots and to the equip button appearing. The taps use screen coordinates, which is fragile but matches how the harness works. I wait 60 frames after each purchase and after each popup so that toasts clear before the next tap.

Persistence is the point, so I call `Simulation.Pause(true)` to trigger a save. Then I read `RecordId.FASHION_STATE` and assert the per-costume entries that should result: "2,2,2,2,1", "2,1,1,1,0" and "0,2,1,1,0". These strings encode the fields I expect, though I still need to confirm against the record format which entry maps to which costume. Finally, no exceptions should have been raised.